Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore never compare equal. Equality and hash codes should reflect the actual content of those extra properties, so that value comparisons and hash-based collections behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Unless both sides share the same instance, or both are null, the comparison fails, even when every declared field matches. GetHashCode has the same problem: `AdditionalProperties.GetHashCode()` is probably the default reference-based hash, so equal-looking objects hash differently. The class keeps the extension data in `_jsonExtensionData`, which is probably a JToken-based store. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing follow the same structural rules. That is better than writing a custom dictionary comparison by hand.

The hash stays behind the existing `AdditionalProperties != null` guard. Whether that guard is enough to keep a null `_jsonExtensionData` out of the hasher still needs a look. The same edit applies across the sibling model classes. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals return false.